When a request to the Vocom2 RP1210 server times out and the server's reply arrives later, that stale reply stays queued and its signal stays set. The next request of the same kind (hardware status, client connect, read detailed, send command) then picks up the old reply instead of its own answer. In some cases it fails outright on an empty queue. Each request should only ever see the reply to the message it just sent.

Each request method takes its per-kind lock (clientConnectSync, sendCommandSync and so on) and calls Send. It then waits on its event, such as receivedClientConnectMessage, and dequeues from the matching queue under syncObject. If the wait times out, nothing cleans up. A reply that lands afterwards is enqueued and sets the event, so the next caller of that kind is released at once. It then dequeues the old reply. The existing comment in the client connect path already admits that Dequeue can throw when the event is left set with an empty queue. Mismatched replies and that throw are the bug.

The simplest fix is to start every request from a clean state. Before Send, under syncObject, I clear the relevant queue and Reset its event. I do this for GetHwStatus, ClientConnect, ReadDetailed and SendCommand. Holding syncObject means this should not interleave with the receive side, assuming it enqueues and sets under the same lock, which I still need to check. Doing it before Send, not after a timeout, also covers a reply that arrives after the timeout path has already returned. A reply that arrives after the clear but before our own reply could still be taken as ours, and this does not solve that; only request IDs would. I also rewrite the Dequeue comment to match. A test should time out one request, inject a late reply, then make a new request and check that it gets only its own reply and never throws.